The app has its copy pieces and custom controls, but no main window that ties them together. A user needs one window to:

- pick a source World of Warcraft folder;
- choose whether to copy AddOns, WTF or the whole source;
- choose whether to create a "World of Warcraft" folder in each destination and whether to overwrite existing files;
- fill up to six destination rows, each of which can be skipped;
- start or cancel the copy, with progress and a per-destination state shown.

Choices should persist between runs, and only the rows the edition allows should be usable. The rounded buttons should also scale correctly when drawn.

Today the file holds only the owner-drawn VelbedorButton and related control code. Its OnPaint scales the corner radius and outline width by DeviceDpi / 96. The services already exist and can be driven from a form: CopyPlanService.BuildPlan, CopyEngine.ExecuteAsync, AppSettingsService, and the account service that reports supporter status. What is missing is the window itself. I will build it in code rather than with a designer file. The layout is fixed, six destination rows repeat, and I want every control reachable as a Friend field so tests can set text and checkboxes directly.

For the DPI scale, DeviceDpi is a per-monitor property that depends on the form's DPI handling. The tests run under Mono, and Mono probably does not track it the same way. Reading e.Graphics.DpiX takes the resolution of the surface actually being painted, which is what the scaled radius should follow anyway. At 96 DPI both give 1.0, so the usual case does not change.

The form keeps the inputs in one panel, pnlInputs, so SetCopying can lock all of them with a single Enabled switch. Start and Cancel sit outside the panel so Cancel stays usable. Disabling each control one by one would be easy to get out of sync with ApplyEntitlements, which enables rows only up to MaximumDestinations.

StartCopyClicked collects the rows that are inside the edition's limit, not skipped, and have a trimmed path. It builds the plan on a background task, then awaits ExecuteAsync with progress reporters that come back on the UI thread. Each destination's state label is found through its TargetPath, and the three advanced options are passed only when the edition enables them. The stored values for those options still round-trip through settings untouched.

Edge cases I need to handle:
- A second click while a copy runs: copyCancellation being non-Nothing acts as the guard.
- A Cancel click that arrives after the copy ended: the null-conditional call covers it.
- Progress when there are zero bytes to copy: the bar falls back to file counts, then to 0.
- Saved settings with missing or null destination entries: these become default DestinationSettings.
- A save failure on closing: only IOException and UnauthorizedAccessException are caught and shown as a warning.

The Finally block disposes the token source and clears it before re-enabling the inputs.

All dialogs go through an overridable ShowMessage, so a test subclass can record messages and choose the answer. The folder browser is the only remaining modal, and tests do not need it.

Tests should pin down several things:
- Settings written on closing are read back on load, including per-row paths and skip flags.
- Only the allowed number of rows is enabled for a given edition, and only those rows are copied.
- Skipped and empty rows are ignored.
- A finished copy produces a summary message with copied, skipped and failed counts.
- Cancelling produces the cancelled message, and the inputs are enabled again afterward.

These window tests will probably need to share one thread with a synchronization context and run without parallelism, because the awaits must marshal back to the window's thread. Settings should go to a throwaway data folder rather than the user's.